The internal property on the graphics classes that returns the page or other content-stream container being drawn into is called `DisposeSymbol`. The name suggests disposal, not "the container these graphics write to". Flow-document elements, pattern drawing and structure tagging all read it, which makes that code hard to follow. The property should have a name that says what it returns.

In the flow-document `UnregisterActivity` overrides, I cast the graphics to `PdfPageGraphics`, read `DisposeSymbol`, and cast the result to `PdfPage`. Those overrides take the page from it for `OnBeforeContentDraw` and `OnAfterContentDraw`. In this element they also take it for `StructureTree.MapObjectReference` and for `PdfObjectReference.Page`. The property is typed `PdfContentStreamContainer`, so it really is the drawing target. Its current name hides that, which is the whole problem. I am renaming it to `GraphicsContainer` at the declaration and at every use site, including the tiling-pattern code that calls `SplitPage()` on it. I am not adding a second property or a forwarding alias, because the property is internal and nothing outside the assembly can depend on the old name.

Behaviour must not change. The existing assumption stays as it is: a non-page graphics makes `graphics as PdfPageGraphics` null and the call fails, as the comment already warns. The null checks on `page` in the annotation and bounding-box code also stay. Every reference in files I am not editing here still needs a search, because a missed one will simply fail to compile. A build is therefore the main check. Existing rendering and tagging tests should pass unchanged, confirming that the structure references still point at the right page.